On Mono, when the vouchers panel sits in a narrow window, picking a mode from the print split button's drop-down menu throws instead of relabelling the button, and closing such a window can fail too. The button should take the chosen item's text in narrow windows, without errors.

The vouchers panel's toolbar is probably a GnToolStripPequeno. Its items can still spill into the overflow drop-down when the bar is narrower than its contents. On Mono, laying out that drop-down enumerates the items it is moving. Changing an item's text, as the mode handler does to buttonImp, or disposing the bar while items overflow, alters that collection mid-enumeration and throws. I could guard each handler or catch the exception, but the fault is in the shared toolbar, so I fix it there. When an item is added on Mono, I set its Overflow to Never. Items that don't fit then simply stay out of sight. On .NET the check for Mono.Runtime fails and behaviour stays as before.

The test builds a 500-wide form with a PanelVales docked to fill it and shows it. It then calls adquirirToolStripMenuItem_Click and asserts that buttonImp's text equals the adquirir menu item's text. The using block disposes the form, so the disposal path is exercised as well.